The web service's GetAsync builds up headers across calls: every request still carries the "method" header (and any other headers) from earlier requests along with its own. This means a later call such as getUpdateData can arrive at the server labelled as the wrong method. Each GET should send only the headers that were given for that request.

GetAsync currently adds each entry of request.HttpHeaders to _client.DefaultRequestHeaders. That collection belongs to the shared HttpClient and is never cleared. The second call therefore adds a second "method" value on top of the first, and every request after it carries all the earlier values. Clearing DefaultRequestHeaders before each call would avoid that, but concurrent calls would still race on the shared state. I'd rather build an HttpRequestMessage for Host, put the headers on that message, and send it with SendAsync. The headers then live and die with one request, and the client stays unmodified.

The test has to pin down isolation across successive calls. I bind an HttpListener to a free loopback port and point WakeWebService.Host at it. Then I issue a getArea request followed by a getUpdateData request and record the "method" header each one brings in. The expected result is exactly getArea and then getUpdateData. Before the fix, the second header would read as a combined value. The test file needs System.Collections.Generic for the list and the dictionary.